Every public async method on the token-usage client — reading one's own AI usage, loading company and per-person usage, saving a person's limit, saving the company overage cap — requires callers to pass a cancellation token. Callers that have nothing to cancel still have to write one out. The sibling admin clients get the same treatment at the same time. The wanted outcome is that callers can omit the token and get the non-cancelling behaviour, while passing one still works as before.

Right now OwnAsync, LoadAsync, SaveUserLimitAsync and SaveCompanyCapAsync on TokenUsageClient all take a required CancellationToken. The two save methods forward it to PostAsync. OwnAsync already swallows every failure and returns null, so the menu just hides the usage line. For many call sites the token carries nothing, yet every caller still has to supply one. Other clients such as DeviceAdminClient, CompanySettingsClient and AppPermissionClient are getting the same relaxation, so this client should match them.

The smallest fix is a default value of default on the existing parameter. Overloads without the token would double the public surface for no gain. Because the token is already the last parameter, a default is legal and keeps every current positional and named call binding exactly as it does now. CancellationToken's default is None, so an omitted token means "never cancelled". The bodies and the private PostAsync helper need no change. The error handling also stays as it is: null from OwnAsync, and a failure result from the other three.

One risk to watch is overload ambiguity. If any caller passes a method group or relies on a delegate signature, the optional parameter does not change the delegate type, so that should be fine, but I'd still check the call sites. A test should call each of the four methods without a token and confirm it compiles and behaves like a call with CancellationToken.None. Existing tests that pass a token should keep passing unchanged.